The menu confirmation handlers in DynamicCanvasController are named PerformAction1 through PerformAction8, and the numbers say nothing about what each one does. The numbering also drifts: the "return home" handler is PerformAction8 but is reached from the Action1 case. Readers have to open each body to learn that one opens the shop and another saves and quits. Each handler should carry a name that says what it does, so the switch that wires up the confirm button reads clearly. Behavior, the on-screen messages and the "ActionN" case keys should all stay exactly as they are.

Right now the confirm dialog switches on string keys "Action1" through "Action7". In each case it sets messageText, relabels the confirm button to "確認", and adds a listener that calls a private method named PerformActionN. Action1 branches into two messages: "ワールドマップを\n開きます" wires PerformAction1, and "自宅へ戻ります" wires PerformAction8. So the method numbers don't line up with the case numbers. The bodies show what each method really does. PerformAction1 and PerformAction8 both close the menu canvas and then send the player somewhere. PerformAction2 toggles shopToggleController. PerformAction3 toggles the inventory. PerformAction4 closes the menu and opens the gallery. PerformAction5 toggles recordToggleController, which is the scoreboard. PerformAction6 saves and quits, as its summary comment says. PerformAction7 toggles the options canvas.

The problem is only readability. The numeric names mean nothing and are already out of step with the case keys. I'll rename each method after its effect: SendToMapMessage, SendToRoomMessage, OpenShop, OpenInventory, OpenGallery, OpenScoreboard, SaveAndQuit and OpenOptions. The two travel handlers get a "Message" suffix because they appear to send a message or request for the move rather than load the scene directly. I should check that wording against their bodies before I commit to it.

I could also rename the "ActionN" case keys, or replace the switch with a dictionary from key to delegate. I'm not doing either. The keys are strings, and they probably come from button setups or inspector values elsewhere in the project. Changing them would mean finding every caller and every serialized value, which is a riskier change than this one needs. Renaming private methods stays inside this class. The lambdas in AddListener are the only call sites, so nothing outside should break.

There are a few things I'm deliberately leaving alone. The Debug.Log strings still say "Action 1 confirmed!" and so on. The gallery handler even logs "Action 1 confirmed!", which looks like a copy-paste slip. I'll keep all the log text unchanged so anyone grepping logs sees the same output. The summary comment on the save-and-quit method stays accurate after the rename. I still need to confirm that no UnityEvent in a scene or prefab points at these methods by name. Persistent listeners bound in the inspector would break silently on a rename. These methods are private, though, and the listeners here are added in code, so that's unlikely.

Nothing else in the file has to change. The lambda wrappers like () => OpenShop() could become method groups, but I'll keep the existing form to keep the change to names only. The ToggleCanvas calls, the message strings and the branching logic inside the Action1 case stay as they are.

No automated tests exist for this UI flow. So the check is a play-mode pass through each menu entry. Each one should show the same message text and, on confirm, do the same thing as before: map travel, home travel, shop, inventory, gallery, scoreboard, save-and-quit and options. A future test should also pin down that the confirm button triggers exactly one action per selection. That depends on listeners being removed before new ones are added, so I'll check whether that happens somewhere above these cases.